The EC namelist parser misreads a five-field entry whose numeric ECID happens to look like a leading item count, such as ECID 4 followed by a name and three values. Such entries must keep their real ECID, name and default. Today they are silently mis-mapped.

Before stripping what it takes to be a leading count, SecsEcNamelistParser checks the entry's fields. Today, besides an earlier early return, it backs off when fields[1] is not ASCII. For [U4 4, A Speed, U4 0, U4 9, U4 3], fields[1] is the ASCII name. The first value probably satisfies the count heuristic, and "4" plus four trailing fields likely fits. So the parser treats the ECID as a count and drops it, and every later field shifts one slot. I haven't traced exactly how the numeric value is compared, so that part still needs a look.

The fix is to also require fields[2] to be ASCII. A real counted entry puts ECID and name in those positions, while in a plain entry fields[2] here is a numeric value. I'm adding that second condition instead of changing the numeric count comparison, because that comparison is what detects genuine counts. The existing counted and partial cases must still pass. The new test pins ECID "4", name "Speed" and default "3".